Loading documents into a batch window marks it as modified. The window then prompts to save even when the user has edited nothing. Rows that come from documents being read in should not count as edits. Only real user changes should set the modified state.

Today the constructor of BatchDocumentWindow subscribes to metadataGrid.MetaTagsValueChanged with a handler that always calls SetModified(true). AppendMetadata feeds each document's tags into the grid through AppendToGrid. That call probably raises MetaTagsValueChanged while it populates rows, so the window becomes dirty just from opening documents. I can't tell the appended rows apart from user edits at the event level. So I'll set a private field, _appending, just before AppendToGrid and clear it afterward, and have the handler skip SetModified while the field is set. The other way would be to unsubscribe and resubscribe around the append. But the handler is an anonymous delegate, so it can't easily be removed.

There are edge cases. If AppendToGrid throws, the field stays true and later real edits would be ignored. A try/finally would be more robust, and I'll weigh that. I also need to check whether the metadataGrid_MetadataUpdate callback or undo/redo tracking fire events asynchronously, after the flag is cleared. A test should append metadata and assert the window is not modified, then edit a value and assert it is.